Touch gestures on UI widgets behave inconsistently. The handler runs at the physics rate rather than once per rendered frame, so touch phases and deltas can be missed or read twice. A pinch that grows a widget and then shrinks it back by the same distance does not return the widget to its original size. After a single touch outside the camera rect, the next two-finger gesture can pick up where an earlier one stopped. Pinch resizing should be reversible, and every new gesture should start from a clean state.

Right now `TouchCtrlUI` does all its touch handling in `FixedUpdate`. `Input` touch data is per rendered frame, so a physics step can skip a frame's Began phase or see the same delta twice. The existing comment even works around this: it sets the one-finger offset on `IsFirstFrameOfOneFinger` because Began might be missed. I'm moving the handler to `Update`, the same as the sibling input scripts. That comment then needs a new reason. The first-frame offset is still useful when a finger comes down outside the camera rect and slides in, because that finger never gets a Began phase inside the rect.

The early return for a single touch outside `cameraViewRect` skips the two-finger bookkeeping. So `IsFirstFrameOfTwoFingers` can stay false from an earlier gesture, and the next pinch then compares against a stale spread. Before returning, I'll set it back to true. `EvenTouch` gets the same reset in its matching branch.

For resizing, `tempSize *= 1+pinchAmount/oldDis` should divide by the spread the step started from, which I expect is `newDis` here. Only then do a grow and the matching shrink cancel exactly: 200 to 220 is ×1.1, and 220 back to 200 is ×(1−20/220). I still need to check how `oldDis` and `newDis` are assigned in this file before I swap the divisor. The float `tempSize` stays in place so flooring errors don't build up. I'll also fix the comment example to match.

A test should cover three things. A pinch out and back by the same pixel distance should restore the widget's width and height, within flooring. A touch outside the rect followed by a pinch should not jump the size. Each frame's delta should be applied exactly once.